When the configured default RX pin is not available, the RX fallback chooses the chip's default RX pin only when it is the same pin as TX. RX and TX must be different pins, so the fallback should pick the chip default only when it differs from TX and supports RX.

The RX assignment first keeps default_rx when vm.RXPins contains it. Otherwise it tries DafaultRX, and failing that it takes the first RX-capable pin that is not vm.TX. The middle test is DafaultRX.Equals(vm.TX) && vm.RXPins.Contains(DafaultRX). That accepts the chip default only when it is the TX pin, which is the exact case we need to reject, and it skips it when it would be a valid choice. Negating the equality lines the condition up with the intent and with the final lookup, which already excludes TX.

When TX is null, DafaultRX.Equals(null) is false. The negated test then lets DafaultRX through whenever it can do RX. This leaves the existing null risk in the last lookup, vm.TX.Equals, in place, and the comment above it still describes that risk. Tests should cover four cases: the chip default equals TX (expect the first other RX pin), the chip default differs from TX (expect the chip default), the chip default is not RX-capable, and TX is null while the chip default is RX-capable.